Today the stop of the spin that starts free spins is wired in directly as a lambda inside the state-machine setup. That lambda only sees the current spin response and stops a single set of reels. Machines with several game fields or engines cannot change this step. They need to stop each field at that moment and may need the previous response to do so. The goal is to let derived animation classes change how this stop is animated, while machines that don't do so keep exactly the behaviour they have now.

Right now gsmFsm.MakeRequestToStopBeginFreeSpin gets a lazy animation built inline from r. It calls apb.CheckAnticipationsBehavior with r.ViewReels, the anticipation config, GetRegularSpinConfig() and GetRegularSoundModel(). That is correct for a single-field machine: the spin that triggers free spins is still a regular spin, so the regular config and sounds apply. The problem is that the logic is buried in a lambda. A subclass can't intercept it, and the one-argument overload hides the previous response. Neighbouring steps already go through virtual methods, such as CreateGiftFreeSpinAnimation and MakeRequestToStopFreeSpinsAnimation with its (current, previous) signature.

So I'll copy that pattern. I'll add a protected virtual method that takes the action plan builder plus current and previous SpinResponseEx, and register it with the two-argument SetLazyAnimation overload. The default body makes the same CheckAnticipationsBehavior call on current.ViewReels, so single-engine machines behave the same. A comment will note that this is a regular spin and that multi-engine machines override it to stop each field. I'd rather do this than add an engine-count branch in the base class, which would mix per-machine knowledge into shared setup. Here previous is unused, but an override may need it. Probably it can be null on the first spin, so overrides should handle that.

Other files change alongside this one. A reel-actions file gains an AbstractIntervalAction alias, probably for a multi-field override that returns this type. A test should check two things. First, a default machine still plays the anticipation stop with the regular spin config and sound model. Second, an override gets both responses and its animation is the one that runs.